In the drawn table, a cell that comes after an empty cell in the same row is placed in the wrong column. With rows "Lp, DN" and "1, (empty), 50", the "50" frame lands in the second column's slot, right after "1", instead of in the third column. Every cell must sit in its own column's slot whether or not earlier cells in its row are empty. Separately, if the user cancels the insertion-point prompt, nothing may be added to model space. Without these, mixed-content tables come out misaligned and cancelling is not reliable.

The drawing test already covers a rotated UCS. In that UCS, the point (100,50) maps to (-50,100), columns run up along world +Y, rows run right along +X, and each column here is 28.8 wide, from (2 × 2.2 + 10) × 2. It currently expects the fourth frame, for "50" in row two, at (-30, 128.8). That is directly after column one, as if the empty second cell were not there. The cause is probably that the position along a row only advances for cells that are actually drawn, so an empty cell gives up its width. The right result is for the third column to start after columns one and two, at 157.6. I want the offset to advance by each column's width for every cell, drawn or not. I do not want to compact rows, and I do not want to draw placeholder frames.

Empty cells should still produce no frame and no text. The table in the test should stay at four polylines and four MTexts, with contents "Lp", "DN", "1", "50". The first text's width and location, 23.04 at (-40, 114.4), should not change. Column widths still come from each column's longest content, so column three stays 28.8 with only "50" in it. I also want to check whether the code that computes the column widths skips empty cells in a way that could shift a column boundary.

In the test, I update the expected corner of the fourth frame and rewrite the comment so it explains that cell three stands behind columns one and two. I also add a cancellation case. I feed an empty answer to the point prompt and call RysujTabele with a one-cell table. Then I count the Polylines and MTexts in model space, and the count must stay at the eight left by the first table. That fixes the rule that a cancelled prompt leaves the drawing untouched. The drawing code probably needs a check on the prompt status before it writes anything, and I need to confirm that it has one.